The sender always talks to the API's fixed test or production URL, picked by IsTest. There is no way to point it at another endpoint, such as a local one, without rebuilding. An application setting named "NavXmlUrl" should replace both URLs when it is present.

Today SetNavXmlURL picks NAVXML_URL_TEST or NAVXML_URL_PRODUCTION based on IsTest, and that is all it does. The only way to aim at a different endpoint is to edit the constants. I want an optional "NavXmlUrl" app setting that, when non-empty, stands for both URLs. A missing or empty setting keeps the old behaviour. I'm putting the lookup in a small static helper under NavXmlConfigHandler that takes the default URL and returns either the setting or that default. That keeps ConfigurationManager out of this class, and the one call site stays a single line that still states which default applies.

I trim a trailing slash from the configured value. The request paths are probably appended to NavXmlURL, and I don't want a doubled slash. That appending still needs a check. The project probably needs a reference to System.Configuration. Tests should pin down three cases: with no setting, IsTest still picks the right constant; with an empty setting, the same happens; with a value set, it wins in both modes and has no trailing slash.